When an XRTourInteractable's GameObject is destroyed, it still reacts to overlay changes. Launching a tour and moving to a new room afterwards still clears and fills its collider list. A dead interactable should stop taking part in overlay collider handling, so that it neither touches stale state nor leaks its subscriptions.

XRTourInteractable subscribes to overlay-interactor streams. One subscription clears `colliders` and calls `FixUnityBug()`. Another subscription, on `ChangeOverlayElementsAsObservable()`, gathers colliders through `GetCollidersFromOverlays` and passes them to `AddColliders`. Neither subscription is tied to the component's lifetime, so both keep running after the GameObject is destroyed. A later tour launch or room change then still writes into the destroyed component's `colliders`, and it may call into Unity objects that no longer exist. The fix is to add `.AddTo(this)` to both subscriptions so they are disposed when the component is destroyed. I prefer this to keeping a disposable field and freeing it by hand in OnDestroy, because it is shorter and cannot fall out of sync if more subscriptions are added later.

The test should inject the interactable and let the program run a little. Then it destroys the interactable, launches tour 501, waits for "Hall", moves right once, and waits until "Living room" shows. That sequence makes the overlay elements change, so the test can then assert that the destroyed interactable's `colliders` is still empty.